Several test classes each set up their own temp save folder and point the program's log/save folder setting at it by hand. The same few lines are copied across test files. Some tests also share one folder per class, so files left by one test can leak into another. Each test should get its own fresh, empty save folder in one consistent way.

Right now OptionsAndLogTests holds a class-level shared saveFolder built from the temp path and a GUID. J35 creates that folder and sets MySettings.Default.ConfigFileSavePath inside the Ui.Run callback. Other test classes repeat the same steps. In CloudTests this leads to cleanup code, because J41 deletes a stale pending .bhx and J42 clears old .bhx files from the shared folder. The fix is one shared helper on Ui that creates a new GUID-named temp folder, makes it the program's save folder and returns the path. J35 then calls it at the top.

I set the setting before Ui.Run instead of inside the callback. That should be fine as long as the settings object is the same one the UI thread reads, but I still need to confirm that. Once J35 uses the helper, the class field can go. The test itself still checks that the copy.bhs saved into that folder behaves as before.